The pending-obligation formula gives wrong results in three situations. The first is when one party's rows are interleaved with another party's rows in the input. The second is when a deposit exists under a different firm. The third is when the sub-branch HO or family-code lists come without a trailing empty entry. In those cases quantities go to the wrong rows, another firm's money is counted, or the generated filter is malformed. Results should not depend on row order, firm data should stay separate, and both list shapes should behave the same.

The formula sorts the incoming XML rows only by STKEXCTYPECODE before it walks them and allocates ledger balance into PENDINGQTY. With rows A/P1, B/P2, C/P1, the two P1 rows are not next to each other. The allocation probably carries a per-party balance from row to row, so an interleaved party breaks it. I want the rows grouped by PARTYCODE first and then ordered by STKEXCTYPECODE. A test should feed exactly that interleaved set and check per-row PENDINGQTY: 10 for A, 0 for B, 5 for C. It should sort the output view by STKEXCTYPECODE so the check does not depend on how the formula orders rows internally.

The ledger query adds a UNION ALL branch for DEPOSIT vouchers. That branch joins POA_LEDGER to POA_CLIENTMASTER on FIRM_NO and PARTYCODE, but it never restricts to the session's firm. The other branches look scoped to gcFirmnumber, and this one should be too, so I will add the L.FIRM_NO condition. To pin this down, the existing switch test will also get a firm '02' client-master row for P1 and a 300 DEPOSIT for P1 under firm '02'. All the existing expected totals (1700, 1500 and the rest) must stay unchanged. If the firm filter is missing, that deposit leaks into the sum.

The sub-branch HO and family loops build lcClientfilter, lcBranchfilter, lcBranchfilterTrn, lcFamilyfilter and lcFobal. They close the open parenthesis only when they hit an empty entry and break. The existing tests always end the arrays with "". With gaSubbranchho set to { "B2", "B1" } and gaSubbranchcode set to { "F1" }, nothing closes the group, so the SQL is unbalanced. Closing the parenthesis in an else path when no empty entry is found seems best. I prefer that to forcing callers to append a sentinel, because callers build these arrays themselves. For lcFobal, that path needs the same " 1=0)" tail the break path uses, so the OR chain still ends correctly. The test repeats the H2 session with sentinel-free arrays and expects the same 1500 as the sentinel version.

I need to watch the edge case where an array is full with no empty slot: it must still close exactly once. The closing in the else path must never add a second parenthesis after a break has already run. I should also check that the new sort does not disturb other callers that relied on the old STKEXCTYPECODE-only order.